Exporting IR spectra alongside waveform plots does not work today: the export code needs each spectrum's name, x-axis units and wavenumber spacing, but IR spectra do not expose them, and it also relies on a "raw" display kind that does not exist. Spectra should supply these so export works.

IRDocSpectraCommon carries a Label and a DataPoints count, and probably StartWavenumber and EndWavenumber fields, but nothing that gives a display name, x units or point spacing. The export code builds SpectrumDataItem entries from a spectrum through WvInc1Units and WvIncrement1, so it cannot compile against this class. I could compute the spacing and units inline at each call site, but read-only properties on the common base let every derived spectrum type, SNOMSpectra included, serve any caller the same way without duplicating the arithmetic. Name simply returns Label, and the units are fixed at "cm-1" because the class works in wavenumbers.

The increment is (End − Start)/(DataPoints − 1). With DataPoints of 0 or 1 it returns 0.0 rather than dividing by zero or going negative on the count, and a descending axis keeps its negative sign. In the nested enum, callers refer to a Raw member, so I make Raw an alias of Unknown instead of adding a new value, which leaves the numbers of the existing members unchanged. Other places that use these names still need a look. A test should check the increment on an evenly spaced axis, that one point gives zero, that Name follows Label, and that Raw equals Unknown.